The shared window layout enum has no value for the zoomed single-window view, nor for the "big window on top" and "four windows, big one bottom left" layouts that the window count list uses. It also can't be addressed by the numbered step names the layout steps use. Display code that switches layouts needs all of these to build against the shared enum. The min/max icon state also needs the None, Maximized and Minimized spellings as well as the current ones.

Today WindowLayoutEnum stops at None = 23, which sits above Max so that checks of the form value < Max already exclude it. The display control and channel window code refer to a zoom layout, BigTop and QuadBotLeft, and the shared enum has none of these. The step names are wanted as another way to address the existing R1C1 to R4C4 layouts. So I am making StepGO1 to StepGO22 aliases of those members in order rather than new numbers. That keeps every stored value, comparison and range check unchanged. One catch: a switch cannot carry both an RxCy case and its StepGO alias, because they are the same constant. Enum ToString on an aliased value may also print either name.

The zoom gets its own value, 24, not an alias. It must not collide with None at 23, and it lies above Max so range checks still skip it. BigTop and QuadBotLeft follow at 25 and 26 for the same reason. MinMaxIocnState gains None, Maximized and Minimized as aliases of Hide, Max and Min, so existing values don't move. Callers need updating: the layout setter compares against the zoom value, GetNumberOfDisplayWindows maps BigTop to 1 and QuadBotLeft to 4, and probably other switches over the old names still need a look. Tests should pin that each StepGO value equals its RxCy counterpart, that the zoom value differs from None and is above Max, and that the window count returns 1 and 4 for BigTop and QuadBotLeft but throws NotSupportedException for the zoom.